A run of the wind data analysis never builds the Shear, AnnexK, TI or FlowIncl sheets, even when the input has several anemometer heights, speed standard deviations or a flow inclination. The run should produce these sheets whenever the data supports them, so users get shear, turbulence and inclination results.

Right now the sheet-building sequence in Start goes from Prep_PerYearValues straight to the per-hour speed charts. The shear, Annex K, TI and flow-inclination sheets are only a placeholder comment, so they never appear. The computation side now writes the files these sheets read: Uhub_d.txt, PowerLaw.txt and AnnexK.txt when there are several anemometers, the TI bin stats when there is Usdv, and FI_bin_stats.txt when there is an inclination. Those files exist only under those conditions, so each Prep must be called under the same guard. Otherwise it would try to read a missing file. I guard Shear and AnnexK with ReadInstr(mU) And nInstr(mU) > 1, TI with qUsdv > 0, and FlowIncl with ReadInstr(mIncl). The time-series viewer stays a comment for later.

A test should feed three heights on a 0.2 power law, with Usdv and a constant inclination. It should check that all four sheets exist and that the Shear exponent comes out near 0.2. A single-anemometer run should still produce neither Shear nor AnnexK.